When Excel drops a weather topic, such as a cell that stops using a wind-direction value, the add-in's handler on the static event stays attached. It keeps pushing values to a dead observer and keeps it in memory. Dropping a topic should remove its handler, so that long sessions don't pile up handlers.

Today each observable factory (Status_Observable, ABP_Observable, TEMP_Observable, WD_Observable and the rest) attaches an anonymous lambda to its static event and returns Disposable.Empty. Disposing the subscription when Excel drops a topic does nothing. Since the lambda was never stored, there's no way to detach it later. The fix is to hold the handler in a local of the event's delegate type, subscribe it, and return Disposable.Create that unsubscribes the same instance. I'd rather keep the existing per-subscriber event pattern than rework it into a shared Subject, because the change stays mechanical across every topic. It's repetitive, but each factory follows the same shape.

The test should pin down the WD case as a representative. It reads the private static WD_Observable and OnWD fields by reflection, since they aren't public. It counts the invocation list, treating a null event as zero, then wraps the factory with Observable.Create and subscribes. The count should be one more after subscribing and back to the starting count after disposing.